The client's TLS handshake still offers TLS 1.0 and 1.1 alongside 1.2. We want every connection to negotiate TLS 1.2 only, so that client behaviour matches servers and policies that no longer accept the older protocol versions.

Today `sslStream_.BeginAuthenticateAsClient` is called with `options_.ServerAddress`, no client certificates, and the protocol set `SslProtocols.Tls | SslProtocols.Tls11 | SslProtocols.Tls12`, with revocation checking off. This happens in two places: the first authentication attempt, which returns false right after starting, and a second path further down that starts authentication again inside its own try/catch. If I change only one of them, the two paths would offer different protocol sets, so both have to pass `SslProtocols.Tls12` alone. The other arguments stay as they are.

I could put the protocol set in a shared value or read it from `options_`, but nothing in the code suggests callers need to choose it. Hard-coding the same value at both call sites keeps this small. One consequence: a server that only speaks TLS 1.0 or 1.1 will now fail the handshake. That failure should surface through the existing catch and async-result handling, which probably still needs a quick look. A test should check that the negotiated `SslProtocol` is Tls12 on both the first and the repeated path, and that a server limited to older versions gets a handshake failure.